CL_Stab.Clone and CL_Stab.Copy drop Path. A clone keeps the constructor's DefaultPath, and Copy leaves the target's old Path in place. Any code that duplicates a staff and then reads its files resolves them against the wrong folder. Both should carry Path along with Name, Hoehe and Created.

Right now CL_Stab.Clone builds a new CL_Stab and copies only Name, Hoehe and Created. Path therefore stays at whatever the constructor set, which per the summary is DefaultPath. Copy assigns the same three fields and leaves the receiver's Path untouched. The summary documents this, but it is a trap: a duplicated staff looks identical by name and still points at another folder. The rover class's Clone and Copy already carry Path, so CL_Stab is the odd one out.

The fix is to assign Path in both methods next to Name and to rewrite the summary so it lists Name, Path, Hoehe and Created. Path is probably a string, so a plain assignment is enough, with no deep copy of the kind the connection object needs. A test should clone and copy a staff whose Path differs from the default and assert that the Path matches. It should also check that Copy overwrites an existing, different Path on the target.